The analytics page shows stale numbers when the user leaves it and comes back, because data loads only once. The list of recent closes also has no row layout for its items, and it needs the colour lookups those rows use. Revisiting the page should show current data, and recent closes should render as proper trade rows.

Right now the AnalyticsView constructor starts RefreshAsync once without awaiting it, so the page's figures never update after that. I want a refresh every time the view is attached to the visual tree again. I'll hook AttachedToVisualTree and keep a local flag so the first attach does not fire a second load that would race the one the constructor starts. Later attaches do refresh. I prefer this over moving the only load into the attach handler, because then the build-before-data ordering the constructor comment describes would no longer be clear.

RecentItems has no ItemTemplate, so I'll give it a FuncDataTemplate over ClosedPosition that calls BuildClosedTradeRow. The row bindings probably use the AssetBackground and AssetForeground converters, so I'll register both in Resources after AddViewStyles. A test should check that RecentItems lists the newest six closes, renders six borders with the "analytics-row" class, and keeps RecentEmptyText hidden.